In the online stage menu, the room's player count is held in a local variable called `x`. The name says nothing about what the value is, so the start and random button logic is hard to follow. Rename it so the code reads clearly. Behaviour must not change.

The method parses the room custom property under `PhotonX.RoomTotal` into an int named `x`. It then uses `x` twice. When `x > 1` and the start button is not yet interactable, it hides the small notice and enables both `randomButton` and `startButton`. When `x < 2`, it takes the other branch. A reader has to trace back to the parse to learn that `x` is the total player count. I'll rename it `playerTotal`, which matches the `RoomTotal` key it comes from.

This is a rename only. The parse and its failure modes stay exactly the same: it still throws if the key is missing or not numeric. The comparisons `> 1` and `< 2` and the branch structure also stay the same. The variable is local, so no other code refers to it, and only these three uses change. No new test is needed. The existing behaviour, buttons enabled at two or more players and the other branch below two, should simply still hold.